In GameProcessWatcher, the XML doc comment that explains RunState (that it has no zero member, so an unassigned value is neither Running nor Stopped) sits above Dispose instead. Dispose ends up with two summaries and RunState with none. IntelliSense and generated docs should attach each comment to the right member.

Right now the summary about RunState lacking a zero member sits directly above the summary for Dispose. That gives Dispose two consecutive summary elements. The compiler probably merges them or warns about a badly formed doc comment. The RunState enum, declared after Dispose, has no documentation at all. The note about RunState is really about the enum's values, so it belongs on the enum and not on the method that stops the registry monitor and worker.

I'm moving that summary block, with its wording unchanged, to just above the RunState declaration. Dispose keeps only its own summary, "Stops the registry monitor and the worker; only the first call acts." This is a documentation-only move: Dispose still sets _disposedValue, and RunState keeps Running = 1 and Stopped = 2. Nothing at runtime changes, so no test is needed. A doc-comment build with warnings enabled should no longer flag the duplicate summary on Dispose.